Two cached permission keys for FlatPermissionUserGroups count as equal when they share a user, permission and groups but carry different menus, because InvolvedMenu is only checked for being null or not. Cache entries for different menus can then collide. Keys should distinguish menus by value, compared case-sensitively like the user name.

Right now Equals on FlatPermissionUserGroups calls CheckForBothNullOrBothNotNull on InvolvedMenu, compares FlatPermission and InvolvedUser with ==, and compares the backing _involvedGroups through CaseInsensitiveDistinctStringList.EqualityComparer. The menu's value is never compared, so two keys for different menus are treated as the same key. The summary comment even documents that gap. I'll add a case-sensitive InvolvedMenu == other.InvolvedMenu check next to the user check and rewrite the summary so it says user and menu are case-sensitive and groups ignore case. I'm keeping the null/non-null pre-check even though it is now partly redundant, since it is harmless. The related equality method in the other caching file needs the same menu condition beside its InvolvedUser check so both stay consistent.

I should also look at GetHashCode for this type. Equal keys must still hash alike, and the hash probably should include the menu too. A test should show that keys with different menus are unequal. It should show that menus differing only in case are unequal. And it should show that keys with the same menu and groups that differ only in case are still equal.